When the current sampler filter is Anisotropic, asking GetMaxFilter for TextureFilter.Point returns MinPointMagMipLinear. Every other branch maps Point to the same result as None. Point should give pure point sampling here too, so texture filtering behaves the same no matter which filter the sampler starts from.

In GetMaxFilter, the Anisotropic branch maps Anisotropic to Filter.Anisotropic, Linear to MinPointMagLinearMipPoint and None to MinMagMipPoint. Point alone goes to MinPointMagMipLinear, and the comment there points this out as the odd case. This means requesting Point on an anisotropic sampler still interpolates the magnification and mip stages, which does not match what Point means in the other branches. I'll change the Point case to return MinMagMipPoint and rewrite the comment to say that Point and None share a result, as they do elsewhere. I'm not folding the None and Point checks into one condition. Keeping the branch the same shape as its neighbours makes it easy to compare them.

The other file has the same Anisotropic GetMaxFilter logic with the same Point mapping, so it gets the identical fix and the two stay in step. The unsupported-value exception and the point-sampling fallback for unlisted sampler filters don't change. A test should check that Point and None both return MinMagMipPoint when the filter is Anisotropic, and that Linear and Anisotropic keep their current results.